The menu's lifecycle and narration hooks (Initialise, MenuInit, OnEnable, Animate, CustomiseMenuNarration) cannot be reached from outside the menu class hierarchy. Other code, such as a menu manager or tests, cannot drive these steps directly on a main menu. These hooks should be callable by any caller, with unchanged behaviour.

Today the base menu class declares Initialise, Awake, OnEnable, Animate, MenuInit and CustomiseMenuNarration as protected virtual. This main menu overrides five of them: Initialise, MenuInit, CustomiseMenuNarration, OnEnable and Animate. Outside callers therefore cannot invoke these steps. C# requires an override to keep the access of the method it overrides. So I cannot widen access only here. I also cannot add public wrappers without duplicating every hook. The clean fix is to make the base declarations public virtual and change each override here to public override.

The bodies stay as they are. Initialise still runs Plat_CheckInstalledDLCBundles when it is set. OnEnable still calls SwitchToCapVolume before the base call. The other menus that override these hooks probably need the same change, because any override left protected will no longer compile. SaveSlotsMenu and DeviceSelectionMenu are named in the base comment, so they need a look. A test should call Initialise, MenuInit and CustomiseMenuNarration on a main menu from outside. It should check that the narration list gets "Continue from last save" when the save text is active.